The online order list window is not usable. The form cannot be built because its controls are never declared as fields, and it has no container or dispose handling for its components. Even with that fixed, nothing reacts. The page labels (first, previous, next, last and the five page numbers), the order settings label, the update-order label, the left and right tab arrows and the order grid never respond to clicks or hover, and nothing happens when the form loads. Staff need to page through, refresh and open online orders from this window.

This designer half of `OnlineOrderListFrm` builds and lays out all the controls inside `_initializeComponent`. Sizes, locations, tags and texts are all set, and only `_isLock` exists as a class member. Nothing declares `pnlContainer`, `lblNum1`, `dgvDataList` or any of the other controls. There is no `components` container and no `Dispose` override. Not a single event is subscribed, and this partial class cannot compile. Even if it did, every label and the grid would be inert.

The code-behind partial is being written alongside this one. It derives from `BaseForm` and holds the services, the `_page` state, the tab strip and the column dictionary. So I need to finish this half to match it. First, I declare every control as a private field with the exact type the initializer creates. The grid uses `DataGridViewEx`, which is probably the project's own grid type. Second, I add the standard `components` field and a `Dispose(bool)` that disposes it when it is non-null and then calls the base. That matches what the new `QuickCheckFrm` and `OrderDetailFrm` designers do.

For the events, I wire them in the designer next to each control's property block rather than in the constructor. That keeps the form's structure in one place, as the new `QuickCheckFrm` does with `lblClose.Click`. The paging labels split into two groups. The numbered labels carry tags "1" to "5" and all go to one `lblNumClick`. First, previous, next and last carry tags "1" to "4" and all go to `lblPageNumClick`. The tag values overlap between the groups, so two shared handlers that read `Tag` are the right shape: one handler for everything would confuse page "1" with "first page", and nine separate handlers would repeat the same logic. `lblPre` and `lblNext` have a single space as text and are probably drawn as arrow images. They still need the click wiring.

The remaining wiring is one-to-one. `lblSetting` and `lblUpdateOrder` each get a Click handler. `lblNavLeft` and `lblNavRight` get Click plus MouseEnter/MouseLeave for the hover effect on the tab scroll arrows. The grid gets CellClick, CellMouseEnter, CellMouseLeave, RowPrePaint, SelectionChanged and MouseClick. MouseClick is probably used to show `cmsRightCatalog` on right click. The form's Load goes to `PrintAssistantFrm_Load`. That name and the form's `Text` of "PrintAssistantFrm" are unclear for an order list. I keep the name because the handler has to match what the code-behind defines, and I leave the caption as it is for now.

Every handler name I subscribe must exist in the code-behind with the right delegate signature. The grid handlers need `DataGridViewCellEventArgs`, `DataGridViewRowPrePaintEventArgs` and `MouseEventArgs`; the rest need plain `EventArgs`. I still need to check each one against that file before building. The order of subscription relative to the property assignments inside each block does not matter. The grid's old `TabIndex` line also had trailing whitespace, which I tidy while adding the grid events.

A test should confirm several things. The form constructs and disposes without error. Clicking each numbered label hands its tag to the page-number logic. First, previous, next and last each move the page as their tag says and are not taken for number clicks. The arrow labels scroll the tab strip and change look on hover. A right-click on the grid brings up the context menu for the selected row. Load fills the first page of orders.